Something that copies battle state needs to create an empty entity of a given kind, such as a hero, monster, NPC, summon or aura, by passing only the entity world, and then fill it in from the copied data. Today every entity factory method requires its spawn data and a create option. Passing null for the hero seed also crashes partway through building the player entity, even though the factory's own comments promise a bare entity in that case. Bare entities should be creatable with minimal arguments and without exceptions, and existing spawning behaviour must not change.

The creation methods in `LSEntityFactory` already document a "no data" path. `CreatePlayerEntity` says a null seed gives a bare monster-kind entity that is not taken from the pool and gets no PostInit. `CreateMonster` says the same for a null `ObjInfo`, and most other methods compute `init` or `isAvailable` from whether their data is null. So the bare-entity path exists in principle. What it lacks is two things: a way to call it without spelling out meaningless arguments, and, for the player, a body that actually survives a null seed.

The player entity is the real bug. Most of the method respects `init`, but three places read the seed unconditionally: the talent list handed to `LSTalen`, the skill list handed to `LSSkill`, and `_passiveSkillID` used for the passive skill component. With a null `heroSeedData`, the first of these throws a NullReferenceException. I'll guard all three with the existing `init` flag. Talents and skills get null, the same as the many components that are already added with null. The passive id falls back to 0. The comment above the passive component says it always receives a one-element array even when the id is zero, so a bare hero still gets `new int[] { 0 }`. I still need to check that `LSTalen` and `LSSkill` treat a null init argument as "nothing to set up" and don't iterate it.

For the call shape, I'll give the data parameters defaults rather than add separate "create empty" overloads. A second set of methods would duplicate the kind-specific component lists that these methods already build. Those lists have to match exactly between a spawned entity and a bare one that is later filled from a copy. `objInfo`, `heroSeedData`, `param` and `owner` default to null, and the create option defaults to `PredictCreateOption.NoCreate`, so a call like `CreateMonster(world)` yields the bare variant. Every existing call passes these arguments explicitly, for example `LSSummonComp.Summon` calling `CreateCommander` with `NoCreate`, so normal spawning is unaffected.

`CreateJumpPoint` is the exception. Its `sceneID` comes after `objInfo` and has no sensible default, and C# optional parameters must trail. So only its `CreateOption` gets a default, and that default is `PredictCreateOption.Default`, not `NoCreate`. A call that leaves the option out gets `Default`, which differs from every other factory method. The copy code has to pass the option explicitly if it wants `NoCreate` there. `CreateMonster`'s existing `addBuddyID = 0` and `CreateSummon`'s trailing `liveTime`, `followOwner` and `attrExtendRatio` stay as they are. In `CreateSummon`, `owner` now defaults to null as well. I should check that the `init == false` branch never touches `owner`.

Other places may also dereference the data outside an `init` guard, for example the brokens that read their template "after the transform is set", drops, auras and commanders. Before relying on them I'll audit each bare path for that. This change fixes the player one I know about. Whatever performs the copy afterwards has to set identity fields such as `Kind`, `BuddyID` and `objInfo` on `LSEntity` itself, because the bare path skips them.

Tests should check several things. `CreatePlayerEntity(world)` returns an entity without throwing, with `PassiveSkillComp` initialised from a single zero id and no PostInit run. `CreateMonster(world)`, `CreateNpc(world)`, `CreateVehicle(world)`, `CreateAura(world)`, `CreateSummon(world)`, `CreateCommander(world)`, `CreateBrokenItem(world)` and `CreateDropItemEntity(world)` each return a non-null bare entity that does not come from the pool. Creating a player from a real seed still wires the seed's talents, skills and passive id exactly as before.